When a won level unlocks the next one and the player returns to the map, the squirrel icon moves to the new level, but nothing tells the player what that level opens up: a new animal, boost, or character, dragon or baby-bird theme. The map should show the unlock popup for whatever the newly reached level opens. A level that opens nothing should show no popup.

In LevelSelectController, once FinishedMoveSquirrelIcon reports that positioning is done, the code only records LastVisit as NewUnlockedLevel and resets NewUnlockedLevel to -1. That is the single point where the map knows the move to a freshly unlocked level has finished, so it is where the popup belongs. Showing it earlier would overlap the icon animation. Showing it later means NewUnlockedLevel has already been cleared. I ask UnlockManager what NewUnlockedLevel opens and pass each result to the matching UnlockUI call with WelrinorPivot.None. Animals and boosts have IsAnyAnimalUnlocking and IsAnyBoostUnlocking checks. The three themes do not, so I compare ToUnlockCharacterTheme, ToUnlockDragonTheme and ToUnlockBabyBirdTheme against their None values and skip the call when they return None. That keeps a level that opens nothing from raising an empty popup. These calls have to run before NewUnlockedLevel is set to -1.

The test should win level 43 and then level 44, each time going back to the map through WinMapButton. It waits until NewUnlockedLevel is -1. After the level-44 win, which reaches 45, the popup should be active. After the level-43 win, which reaches 44, it should stay hidden. The final title and description text should match the expected character unlock. That relies on level 45 opening "Character 2" and level 44 opening nothing, which the unlock data probably defines and which still needs a look.